The code-map transaction and node classes no longer match the interfaces they implement. The shared contract now uses language-neutral names: `SelectedNodes` and `LanguageID`, node types `Data` and `Type`, and link types `InheritsFrom`, `ReferencesData` and `Overrides`. The implementation still uses the old names, so the provider does not build against it. Callers need the classes to expose the contract's names, with the same graph behaviour as before. That includes each CodeDB search still landing in the graph as a single undo entry.

Right now `CodeMapTransaction` exposes the selection as `Nodes` and stamps new nodes through `n.Language`. Its link-type switch matches on `Inherits`, `AccessesField` and `Implements`. The graph merge opens its update scope with `UndoOption.Enabled`. `CodeMapNode` uses `Language`, `Label`, `NodeType`, `Id` and `QueryPath`, and its node-type switch matches on `Field` and `Class`. The interface and enum definitions have probably been renamed elsewhere, so these members no longer line up with what is expected.

I'm renaming in place rather than adding aliases, because the old names would just be dead surface. The mapping onto Progression categories stays as it is. `InheritsFrom` still goes to `InheritsFrom`, `ReferencesData` to `FieldReference`, and `Overrides` to the `Implements` category. That last pairing is slightly loose; it needs a look against how providers emit overrides, but I'm keeping the existing category. On the node side, `Data` maps to `Field` and `Type` to `Class`. Having a property named `Type` of type `CodeMapNodeType` next to an enum member `Type` is legal C#, but it needs care when reading the switch.

For the undo scope I'm passing `UndoOption.Add`. `Enabled` is probably not an accepted value of that enum, and the intent is still that the whole search becomes one undo entry. I still need to confirm that against the Progression API. Every caller of the old member names in the other files has to be updated too.

A test should pin down several things. Each link and node enum value should produce the expected graph category. `LanguageID` should round-trip through the brace-wrapped GUID. `Name` should read and write the Label property. `UniqueID` should return the unescaped ID. A search merge should be undone in one step.